The device composer code still uses the old `_3S.ElreVia` root namespace, both in its own namespace declaration and in every using directive and fully qualified type reference. The rest of the product is moving to the `PELTELOR.ElreVia` root, including the device repository, the CANbus device editor and the other assemblies this code depends on. Once those move, the composer would no longer resolve its references or line up with the rest of the codebase. The composer's namespace and all of its references should use `PELTELOR.ElreVia`. Its behaviour should not change.

`GenDeviceFactory`, which implements `IGeneratorFactory`, lives in `_3S.ElreVia.Composer`. It imports `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.Core.Device`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.Utilities`. Beyond the using block, the class spells the old root out in full in several places. The lazily cached `s_DevRep` is fetched through `_3S.ElreVia.Core.Components.ComponentManager.Singleton.InstanceFactory.GetSystemInstance`. `FindObjectsByName` calls `_3S.ElreVia.Core.SystemInstances.ObjectMgr.GetAllObjects`. `GetFiltersForExplicitConnector`, `IOMatchesParameter`, `GetParameter` and `AddOrGetParameter` all name `IExplicitConnector`, `IDeviceIdentification` or `IParameter` with the full prefix.

The reason for the change is the rename of the root namespace across the solution. The device repository and the CANbus editor are being moved to `PELTELOR.ElreVia` in the same sweep. The composer has to follow, or its `_3S.` references will stop resolving as the referenced assemblies are renamed.

I am keeping this a purely mechanical substitution of the root segment, `_3S` to `PELTELOR`. Every sub-namespace and type name stays as it is. The code suggests a tidier option: drop the fully qualified names and rely on the using directives. I am not taking it, for two reasons.

First, some of those qualifications are probably there on purpose. `IParameter` may exist in more than one imported namespace, for example a `Core.Parameter` variant, and `DeviceObject.IParameter` is written in full in several signatures and locals. Removing the prefix could create ambiguity errors or bind to a different type. Second, `ComponentManager` and `SystemInstances` come from namespaces this file does not import. Shortening those would mean adding new using directives, which widens the change for no gain. A one-to-one rename keeps the review easy and keeps overload and type binding exactly as it is today.

The things to watch are references that do not look like ordinary using lines. That means the fully qualified names inside method bodies and signatures, and the lazy lookup inside the `s_DevRep` property. In other files in the same sweep there are also `using static` directives and strings. The string passed to `GetSystemInstance` is built from `typeof(IDeviceRepository).FullName`. That value will itself change once `IDeviceRepository` moves, so the registry key it looks up has to be registered under the new name. That probably happens automatically if registration also uses the type's full name, but it needs a check. Any hard-coded `"_3S.ElreVia..."` strings elsewhere, whether in reflection, XML serialization or configuration, would also break silently and need a search. Serialized project data or type names stored in files may also carry the old namespace and should be looked at.

Beyond this file, every project whose namespace the composer references has to be updated together: the device repository, the CANbus editor and the large files that import VisualElemRepository, LibManObject and similar namespaces. Assembly metadata and project default namespaces probably need the same update.

For verification, the whole solution must build with no remaining `_3S.ElreVia` identifiers. A test should confirm that the device repository still resolves through the component manager under its new type name, and that `FindObjectsByName` still returns results. It should also check that `GetParameter` and `AddOrGetParameter` still return `null` for a missing parameter set, exactly as before.